The engine test classes each carry their own copy of the same helpers. Every class that tests the menus defines its own way to find the s_LevelManager, read a SpriteText's text, and walk a new guest through team creation to the single-play menu. The copies have already drifted. Some assert that the menu is reached and some do not. Some take a team name and others make one up. When the login or team-creation flow changes, every copy has to be found and fixed by hand. These helpers should be defined once and shared by all the test classes, so a flow change is fixed in one place and every test checks the same thing.

Today SaveTests defines two internal static helpers. LevelManager() looks up the "LevelManager" GameObject and returns its s_LevelManager. CreateTeam(output) drives the guest login, names a team "Team" plus Run.Unique(), asserts that the output ends with "level SinglePlayMenuScene", and returns the name. The save tests call LevelManager().m_GameDataStorage again and again. BattleTests, ShortcutTests, LeagueTests, MatchTests and MenuTests each hold their own near-identical copies of some of a Level property, a Text(name) reader and a ToMenu routine. Some of those pass the team name in, some generate it, and only some assert that the menu was reached.

The cause is plain copy-and-paste. Each test file grew its own setup. The command sequence for reaching the menu ("frames 450", "click GameStart_GuestBtn", and so on through "click CreateBtn") is spelled out seven times. The differences between the copies are accidental, not intended.

Run is already the static class every test uses to start the server, start the client and send commands, so it is the natural home. I'll give Run a Level property, a Text(name) reader, a CreateTeam(output, team = null) that makes up a unique name when none is passed, and a ToMenu(team = null) that starts the server and the client and calls CreateTeam. Each test class then adds `using static Run;` so existing calls like Level and Text read unchanged. That beats making one test class the owner and having the others reach into it, as ShortcutTests' internal members invite. Tests would then depend on each other's files for basic setup. I'll keep the name Level rather than SaveTests' LevelManager(), because most callers already use Level. In SaveTests that means rewriting each LevelManager() call as Level and deleting both local helpers. CreateTeam(first) keeps working through the static import.

The optional team parameter needs care. BattleTests and ShortcutTests pass specific names, probably because they look teams up by name in battle searches. MenuTests, MatchTests and LeagueTests generated "Team" + Run.Unique(). A null default covers both. Only the assertion changes behaviour: the old MatchTests and MenuTests ToMenu never asserted the menu was reached, and now every path does. A test that once drifted past a broken login will now fail at setup, which is the earlier and clearer failure I want. Because Level is a property getter, the lookup in Level stays a fresh GameObject.Find on each access, exactly as before. Nothing is cached across scene loads.

Other callers shift too. LeagueTests.ToLeagueMain can start from ToMenu() and then only issue the league clicks. MatchTests' league-by-AI test can start from LeagueTests.ToLeagueMain("3Button") instead of repeating the whole chain. The Level, Text and ToMenu copies in BattleTests, ShortcutTests, LeagueTests, MatchTests and MenuTests all go. Any other callers of the removed ShortcutTests members in classes I haven't changed still need a look. With `using static Run;` in scope they should bind to Run's members, but a leftover local member of the same name would silently shadow Run's copy.

No new test is needed, since this is a pure refactor. The existing suite is the check. SaveTests' restart test should still see the team created by CreateTeam and the same m_teamUID after restart. The homerun best score of 4321 should still come back. The menu, battle, league and match tests should still reach their scenes. All of them should now fail at setup if team creation stops reaching SinglePlayMenuScene.